Three places in the Data class compute an md5 of loaded data into a one-use local and then compare it, and the extra names add clutter. Please tidy these comparisons for readability without changing what is accepted, skipped or rejected.

In the loop near the top of the class, each entry's data is hashed with Data.md5 into gen_md5, and the entry is skipped with continue when that differs from md5. In the two load paths, when compare is non-null, md5(data) goes into md5res, and a mismatch throws a bare Exception. Files without a hash line, where compare is null, are still accepted unchecked, per the existing comment. None of these locals is used again, so they only add noise.

I will inline each md5 call straight into its comparison. Order of evaluation and string equality semantics stay the same, and md5 is still called exactly once per check. I am leaving the throw-on-mismatch behaviour, the null-compare branch and the empty-data continue untouched. Existing tests should pass as they are. Any load test should still confirm that matching data loads, mismatched data is skipped or throws, and data without a hash line is accepted.